When a bid section's opening list is reloaded, the screen keeps stale state. The unit label can go on showing an earlier section's currency while the stored unit has already reset to 元. Each rebuild of the quote grid also leaves the old view behind on the grid control. Reloading should always show the current unit and exactly one current grid view.

When OpenList.xml exists, the loader sets GlobalVariableEx.CurrentBidsection.Unit to "元" before the null check on ol, so a list without a QuoteUnit does not inherit a previous section's unit. lblUnit is not reset at that point, though. If ol is null the method returns early and the label keeps whatever the last section put there, so the label and the model disagree. I'll set lblUnit.Text to "元" right next to the model reset, before the null check, so both fall back together. A later non-empty QuoteUnit still overrides both.

The table-building method creates a new BandedGridView and assigns it to gridView on every call where dt is not null. It never takes the previous one out of gridc.ViewCollection, so each reload probably leaves an orphaned view on the grid control. I'll remove the old gridView from the collection before creating the new one. The user-control version of this screen needs the same removal. In that file the unit reset and the null-model or null-BidItems return also move ahead of the second-bid fix-up, which reads serverModel. A test should reload a list with no QuoteUnit after one with a unit and check that the label reads 元. It should also check that repeated rebuilds leave the collection holding only the current view.